The Windows password change screen's view model can throw a NullReferenceException when it is bound or navigated to before group policies or the screen context are available. The password reveal mode and error footer text are read from group policies, and the username comes from the screen. The view should still load in that state instead of crashing. With no policies, the reveal mode should fall back to hidden.

In WindowsPasswordChangeAuthViewModel, the PasswordRevealMode and ErrorFooterText getters dereference groupPolicies directly. The navigation handler sets Username from screen.GetValue<string>("@user") without any check. If groupPolicies is null when the view first binds, or screen is null when navigation arrives, those accesses throw. The view then fails instead of rendering. I haven't confirmed how each field ends up null; it probably depends on construction or navigation order elsewhere, and that still needs a look.

The smallest fix is null-conditional access at each of the three sites. Because PasswordRevealMode already uses "is not true", a null EnablePasswordReveal maps to Hidden, and a null groupPolicies now does the same. That is the conservative default I want. ErrorFooterText simply becomes null, and Username becomes null without a screen. I'm not adding guards or exceptions in the constructor, since the view model may legitimately exist before its dependencies are set. Tests should check that with null policies the reveal mode is Hidden and the footer text is null, and that navigating with no screen leaves Username null and clears the password fields.